Send/receive on the mail page can silently lose its errors. When the service answers an account with an unknown status, or when the run throws, the error text is written and then wiped by the completion handler as if every account had succeeded. The run also walks the live account list, so a refresh of the accounts during a long run can break it. Separately, starting a new mail before any folder is selected crashes instead of telling the user what to do. Errors should stay visible, runs should survive a refresh, and new mail should fail with a clear hint.

Today the send/receive button starts a BackgroundWorker whose DoWork sets args.Result to true and loops over DataC.Accounts directly. For each account it calls SendReceiveMailsForAccount. If the status code is _UNKNOWN, it appends "Senden/Empfangen nicht möglich!" to ErrorText but leaves args.Result alone. The catch block writes ex.Message into ErrorText, and args.Result also stays at whatever it was. RunWorkerCompleted then treats a true result as "everything succeeded" and clears the status and error text. So in both of these failure paths the user probably never sees the message. Progress is computed as a share of DataC.Accounts.Count, again read from the live collection.

The loss of the message comes from the flag, so I want to fix the flag rather than the handler. I could make the completion handler check whether ErrorText is non-empty, but that text can carry content from before the run, and the flag is already the contract between the two handlers. So I set args.Result to false in the _UNKNOWN branch and in the catch block, the same way the other error branches already signal failure. The missing " / " separator on the unknown message stays as it is, and the comment will say only that.

For the collection, the worker runs off the UI thread while a refresh on the UI thread may replace the accounts. Locking or marshalling every access through the dispatcher would be heavier than the problem needs. Instead I take a copy with ToList on the UI thread before the worker starts, and use that copy for both the loop and the progress denominator, so the two always agree. An account removed mid-run is still processed from the copy, which I accept. With no accounts the loop never runs, so the division never happens.

SendNewMail dereferences this.DataC.CurrentAccount.KimAccount, and CurrentAccount is only set once a folder has been selected in the tree. I check for null before the dialog is created, set ErrorText to a short instruction to select a folder of an account first, and return. Tests should pin down four things. An _UNKNOWN status leaves the error text in place after completion. A thrown exception leaves ex.Message visible. Changing the account collection during a run neither throws nor skews progress past 100. Calling SendNewMail with no current account shows the hint and opens no dialog.